The ADO-backed SQL layers create their recordsets by passing `CoRecordset.hd.bgx` to `CoRecordset._Create`. That name is unclear, and it is no longer how the recordset metaclass should be referenced. The layers should reference the recordset metaclass through a readable, stable name so the code builds against the current API and stays maintainable. Behaviour must not change.

In this layer, `CoRecordset._Create` is called with `CoRecordset.hd.bgx` in four places. The constructor uses it for `adoQuery` and for each of the three `adoTables` slots in a do/while loop. The query-reset method uses it after closing `adoQuery` when its `State` is non-zero. The table-reset method uses it to recreate `adoTables[_id]` after closing it. The argument is just the metaclass handed to the factory, and the name `hd.bgx` says nothing about what it is. The intent is simply "the Recordset metaclass". Referencing it as `CoRecordset.RecordsetMetaclass.Instance` states that plainly.

I am only swapping the argument expression. The loop bounds, the close-before-recreate guards and the call order all stay as they are, so behaviour should be identical. The same substitution is needed in the sibling ADO layers that call `_Create` with `hd.bgx`. Where `CoCommand._Create` takes `CoCommand.ha.bgu`, it should move to `CoCommand.CommandMetaclass.Instance`. I should check that no `hd.bgx` or `ha.bgu` references remain anywhere else. A test should confirm that construction and both reset paths still yield usable, closed recordsets for the query and every table slot.